The comment where the serial port's receive handler is attached claims the handler is the only place that sets isscStatus, EEPData and macList. That contradicts the comment in the command code, which says ClearIOBuffer clears isscStatus. The comment should be accurate, and the over-long comment line rewrapped.

The comment next to the DataReceived subscription says serial port data arrives on a thread-pool thread and that the handler is "the only place" that sets isscStatus, EEPData and macList. The command methods poll those fields from the calling thread. Further down, the comment before the timed polling loops says isscStatus is cleared by ClearIOBuffer and set by the receive handler. So the first comment's claim of exclusive ownership is wrong, at least for isscStatus. A reader who trusts it could miss that a clear happens before each command and misjudge what the polling loops wait for. I will reword it to say the handler sets these fields from the replies, without claiming it is the only writer. I still need to check whether anything else writes EEPData or macList.

The comment before the polling loops has one line far longer than its neighbours. I will break it so it matches their width. Both edits touch only comments, so the code runs exactly as before and there is nothing new to test. A build is enough to confirm nothing else changed.